Each export leaves its progress window undisposed. It also stays subscribed to the plant-tools language-changed event. Every export therefore leaks a form and its resources, and dead forms keep getting language-change callbacks. After an export finishes, the progress form should be fully released and no longer react to language changes.

Right now MainForm creates an ExportProgressForm inline and calls ShowDialog(this) on it without keeping a reference. A form shown modally is not disposed when it closes, so nothing ever calls Dispose on it. The form probably subscribes OnCurrentLanguageChanged to the static PlantToolResources.PlantToolsLanguageChanged event. That static event keeps a reference to every export form ever opened, so none can be collected, and each one still handles language changes.

I'll fix both ends. In MainForm I wrap the form in a using block so it is disposed once ShowDialog returns, including when the export throws into the existing catch. In the form's Dispose(bool), when disposing is true, I unsubscribe OnCurrentLanguageChanged before calling base.Dispose. Disposing alone won't detach the static event, and unsubscribing alone has no effect if Dispose never runs, so I need both changes. A test should open and close the export, raise a language change, and check that the old form's handler does not run.